The SDK sender and receiver classes wrap every variadic argument in a hand-built object array. This makes simple logging and Android Java calls verbose and hard to read. The calls should read naturally, with arguments passed directly, and their behaviour should stay exactly as it is.

In the dev login failure path of SDKReceiver_Dev, the error message goes through Debug.LogErrorFormat with webRequestRul, webRequest.error and webRequest.responseCode packed into an explicit new object[] block. Since LogErrorFormat takes a params object array, the compiler builds the same array if I pass the three values inline. The output and the NetworkConnectFail event that fires afterwards stay the same. The companion sender classes have the same pattern in Log.Error and in AndroidJavaObject.Call, where they pass new object[0] or one-element arrays. I'll clean those up as well for consistency.

The edge case I need to watch is a single argument that is itself an array or null, because the compiler might then pass it as the params array rather than wrap it. Here the values are a string, a string error and a long, so each still becomes its own element. The format placeholders still line up with the arguments. No test is needed beyond checking that the message text and argument order are unchanged.